The invoice report loading and invoice emailing code wrap the SQL Server and Compact connections, and the SMTP client and message, in `using` blocks whose bodies are not indented under them. This leaves stray closing braces and makes the branches hard to read and to keep in step. The rest of the codebase is being tidied the same way. I want these sections flattened so they are easier to maintain, with no change to when the connection, client or message is released or to what the report and email receive.

Right now the "sql" branch opens a `SqlConnection` inside a `using` block. It fills the DataSet, calls `Close()` and then `ReportDoc.SetDataSource(myDS)`, all inside that block. The "compact" branch does the same with `SqlCeConnection`, and its comment asks that the two stay in step. The mail path stacks `using` for `SmtpClient` and `MailMessage` around the SSL setup and the final `client.Send(msg)`. In each case the body sits at the same indent as the `using` line, so the closing braces float and it is easy to misread which brace ends what.

I plan to turn each of these into a C# 8 using declaration, in the form `using SqlConnection mySqlConnection = ...;`, and drop the extra braces. The crv mail, Delved and logo-printing code in the other files get the same treatment. A using declaration disposes at the end of its enclosing scope. In each case here, the old block's closing brace sits right before the end of that scope: the if or else-if branch for the connections, and the surrounding block for mail. So disposal timing stays the same.

`SetDataSource` still runs before disposal. The explicit `Close()` calls stay, and disposing after a close is harmless. Both branches can declare `mySqlConnection` because each lives in its own branch scope. The project's language version has to allow using declarations. Probably it does, since the same form goes in elsewhere, but I still need to check it.

A test should confirm that the report still binds data under both server types, that mail still sends with the SSL setting both "yes" and otherwise, and that the resources are disposed even when `Send` throws.